When AdColony cannot serve a video, watching a reward video in the store does nothing, so the player gets no magnets. The video should fall back to Unity Ads and still grant two magnets, so the reward works whichever ad network is available.

The test needs a way to simulate AdColony being unavailable. It sets an ADCOLONY_OFFLINE environment variable, so the ad layer probably has to read that variable, or already reads it, and report AdColony as unable to play. Today the video-reward path in the store seems to lean on AdColony alone. Once it fails, nothing falls through to Unity Ads and no reward is granted. I want a fallback: when AdColony is offline, try Unity Ads, and on a completed view grant the same reward of two magnets. I don't want a second, separate reward path, because the two could drift apart. I still need to check how the reward callback is wired and whether Unity Ads reports completion the same way.

The test starts a run, goes Home, waits 0.1 seconds, opens the Store and clicks IncreaseMagnet. It then checks that MagnetsLeft reaches 7 in both PlayerPrefs and the visible text. That holds only if the starting count is 5, which I should confirm against the other store tests. The test clears the environment variable in a finally block so that later tests still see AdColony as online.